After entering configuration mode and reading the module's parameters, the wireless config ID is shown only in one spinner. The other wireless config ID spinner keeps its old value, so the form shows an inconsistent ID. Both controls should display the ID read from the module.

The method that copies module parameters into the form first handles an empty Text on wireless_config_id_UpDown. It then assigns the combined ID, built from WirelessConfigID_H shifted left by 8 OR'd with WirelessConfigID_L. But it assigns that value to wireless_config_id_UpDown4 twice, and wireless_config_id_UpDown never gets a value. That looks like a copy error. The fix is to aim the first assignment at wireless_config_id_UpDown, so each control gets the value once, matching the Text guard just above it. I keep the ID expression exactly as it is.

A test should pin down that both wireless_config_id_UpDown4 and wireless_config_id_UpDown read 1 after configuring against the simulated module. The related change to SystemSendFlag keeps the flag set while Read_thread is still alive. That may also matter here: with a reply delay, the reply should not leak raw "FB FE" bytes into config_msgBox. The test should check that as well.